The RSS example's report manager registers only Customers, Employees, Products and OrdersByEmployee as data sources. Sample reports that need categories, suppliers, orders or order details cannot bind to those Northwind tables. All of these tables should be available to every sample template.

In the designer-generated setup, reportManager1.DataSources is built as an ObjectPointerCollection from two parallel arrays. One array holds the names and the other holds the matching tables on nWindDataSet1. Right now only four tables are registered. The base SampleReportControl constructor is also gaining a path where a subclass with its own .resx supplies a different template to inlineReportSlot1. Those templates will probably want to reference Categories, Suppliers, Orders and OrderDetails, and the manager does not expose them yet.

I will register these four tables here in the shared base, not per subclass, so every derived sample gets the same set. The name and object arrays are matched by position, so each new name has to go in at the same index as its table. I will keep the existing entries as they are.

I still need to check that nWindDataSet1 actually has the Categories, Suppliers, Orders and OrderDetails tables with those exact member names. A test should confirm that each registered name resolves to the table at the same index.